The folder-pinning code in the updater calls CreateFile and GetFileInformationByHandleEx with bare hex numbers for access rights, share mode, disposition, flags, the info class and attribute bits. The meaning of each number lives only in comments, and the installer already keeps named definitions for these same Win32 values. The two sets can drift apart, and a reviewer has to decode hex to see that a directory is opened without following links. I want these calls to read in terms of the shared named values, with no change to behaviour.

Right now Pin opens the path with CreateFile(path, 0x80, 0x3, IntPtr.Zero, 0x3, 0x02200000, IntPtr.Zero). It then reads the attribute tag with class 9. It accepts the handle only if the attributes masked by 0x10 | 0x400 equal 0x10, which means a directory and not a reparse point. A comment explains each number. That works, but the comment and the code can fall out of step, and 0x02200000 hides the fact that it is two flags combined.

The installer class already has a nested NativeIo holding the Win32 constants as uint values, including Directory and ReadOnly. Copying another set of constants into this file would repeat the duplication I want to get rid of. Instead I'll make NativeIo internal rather than private so this file can use it, and import it with a using alias so call sites can simply say NativeIo.X. I still need to check that NativeIo defines ReadAttributes, ShareReadWrite, OpenExisting, ReparsePoint, BackupSemantics, AttributeTagClass and Reparse, with the values 0x80, 0x3, 0x3, 0x00200000, 0x02000000, 9 and 0x400. If any are missing, I'll add them there. I'll write the flags as ReparsePoint | BackupSemantics so the combined mask is visible. The 8 passed as the AttributeTag size stays a literal, and the comment keeps explaining it.

Types matter. CreateFile's parameters and the tag's Attributes field probably take uint, so the constants should match the P/Invoke signatures without casts. AttributeTagClass has to fit whatever type GetFileInformationByHandleEx declares for its class argument, so I need to check that declaration. The error handling stays as it is: Failure is built before Dispose, and the last-error reads are unchanged.

Tests should pin down that nothing changed. An ordinary directory pins successfully. A missing path follows the allowMissing handling already there. A plain file, and a directory that is a junction or symlink, are rejected with the "Folder paths must contain only ordinary directories" message. The junction case is the one that proves ReparsePoint is still being applied.